The guest sign-in test helper sometimes returns too early. It can see a login-complete flag still set from an earlier session, or return while the loading page is still on screen. Tests that follow then act on the wrong UI. The helper should return only after this connection's login has finished and the loading page has closed.

Right now SignInAsGuest clicks the ConnectToServer button and waits only until GameServer4X.Connection.LoginComplete is true. That flag is probably global and outlives a single session. If an earlier test already logged in, the wait can pass at once, before this connection has done anything. Even with a fresh login, the flag can turn true while MenuSystem still shows s_menu_loading_page. The next test step then runs against the loading screen rather than the page it expects.

I will split the wait into two steps. First I wait for LoginComplete to become false, which shows the new connection has reset it. Then I wait for it to be true again and for CurrentlyOpenPage to no longer be the loading page. This relies on Connect() clearing the flag at some point. If the reset is instant or never happens, the first wait would time out, so that behaviour needs checking. I use the Until helper for both waits, which is probably the class's own wrapper around the polling. The doc comment also needs to say that the helper now waits for the loading page to close.